In the SCL file generator tests, two tests set up their input the same way. EachIEDGetsLNodesForItsOwnLDevicesOnly and AFirstFunctionFileWithoutLN0StillGivesADocument each load the first system function file, change it, save it to a temporary file, build from that file, and delete it in a finally block. The repeated scaffolding hides what each test is actually checking, and it invites copy-paste mistakes when more tests of this kind are written. I want these tests to state only their change to the system file and their assertions. Their behaviour and coverage must stay the same.

Both tests do the same things in the same order. They create an XmlDocument and load SystemFunctions[0]. They apply a test-specific change: one clones the first IED, renames it to IED2 and sets the first LDevice's inst to LD9; the other removes the first LN0. Then they get a path from Path.GetTempFileName, save the document there and call Build with aSystem set to a one-element array holding that path. The assertions sit inside the try, and File.Delete runs in the finally. Only the change and the assertions differ between the two.

The fix is a small internal static helper next to Build and Select. It takes an Action<XmlDocument> that applies the change, does the load, save, build and delete, and returns the built XmlDocument. Each test then becomes a lambda that edits the system document, followed by its assertions on the result. I'll call it BuildWithChangedSystemFile so it reads well at the call site.

There are other shapes this could take. A helper that returns the temp path would leave cleanup to every caller, which is the problem I'm trying to remove. One that accepts an already loaded document would push the loading back into each test. Passing a delegate keeps the whole temp-file lifecycle in one place, and it follows the existing pattern where Build takes optional parameters such as aSystem. I'm not going to touch Build itself or add an in-memory overload to it. That would mean changing how the generator under test reads its input, which is outside a test cleanup.

One behavioural difference matters. Right now the assertions run inside the try, so the temp file still exists while they run. After the refactor the file is deleted before Build's result is returned, and the assertions run afterwards. That's only correct if the returned XmlDocument is fully in memory and doesn't keep referring to the input path. Since the assertions only run XPath selects on the returned XmlDocument, this is probably fine, but I should look at Build to confirm it doesn't defer reading the system file. The order of work inside the helper should also stay as it was. The change runs before GetTempFileName, so an exception thrown by the change leaves no temp file behind. Once the path exists, deletion happens even if saving or building throws, which is what the finally block currently guarantees.

Nothing outside this test class needs to change. Making the helper internal instead of private allows other test classes in the assembly to reuse it, just as Select is already internal static. The namespaces already in use (System.IO for Path and File, System.Xml) cover what the helper needs. Action comes from System, which I should check is imported or available through implicit usings.

The tests themselves pin down the behaviour, and I'm keeping their assertions exactly as they are. FEEDER1 in bay BAY should have five LNodes with ldInst LD0, and IED2 should have two with LD9. With LN0 removed, the LDevice should have zero LN0 elements and ten LN elements. If both tests still pass after the refactor, the helper reproduces the old setup, and any later test that edits the system file can use it directly.